Several master-data dialog tests can pass while something is actually broken. Examples are D06, D07, D18, D19 (both variants) and D21. Under Mono, an exception raised inside a window message or a dialog handler doesn't fail the test. The test keeps going and checks only the values it inspects, so a crash inside a handler can go unnoticed. Tests that open a tree node already gather these failures, but these dialog tests don't. Each of these tests should start with a clean record of such failures and fail if any occurred.

Right now the shared test module keeps a ThreadErrors list. Inside OpenNode it hooks Application.ThreadException once, guarded by m_watching, and clears the list on every call. The comment there explains why: Mono ends the application when an exception escapes a window message, so the handler keeps the exception for the test instead. Only tests that go through OpenNode get this. The dialog tests in this class mostly start some other way, through OpenPool, Plugin.Open, or TestData inserts followed by OpenPool. That means nothing clears ThreadErrors for them, and probably nothing hooks the event either, unless an earlier test in the run happened to call OpenNode.

That causes two problems. First, a handler exception inside one of these tests is either lost or ends the run, depending on whether the hook is in place. Second, if the hook is in place, the list still holds whatever the previous OpenNode test left there. An assertion on it would then blame the wrong test. So the hook and the clear both have to happen at the start of every test that wants to check, not just in OpenNode.

I'll move the hook-and-clear part of OpenNode into its own public Sub, Watch, and have OpenNode call it first. That keeps existing callers working exactly as before. Each dialog test calls Watch as its first statement, before any data is inserted or any window is opened, so nothing raised during setup is missed. Before each test's final close step, Close(pool) in most of them and main.ContainerForm.Close() in D18, the test asserts Assert.Empty(ThreadErrors). I'm placing the check there because the dialog interactions all run inside the Using Answer(...) blocks, and any failures they produce have already been recorded by the time those blocks end.

One alternative the code suggests is to call OpenNode, or to clear ThreadErrors by hand in each test. OpenNode would drag in a node selection and a second EMMain, which these tests don't want. A bare Clear would skip the hook, so a test running first in the run would still have no handler attached. Another option is to put the hook in a class constructor or fixture. But the m_watching flag and the module-level list already assume the hook is registered once per process, so an explicit per-test call is simpler. It also makes it obvious in each test that its window failures are being checked.

There are a few edge cases. AddHandler must run only once, otherwise each exception would be recorded several times; m_watching still prevents that. ThreadErrors is one shared list, so if tests ever run in parallel in this collection, the clear and the check could interfere. That is probably fine as long as these UI tests run one at a time, but it still needs a look. Also, if an assertion fails before the close step, the window stays open. That was already true, so I'm not changing it here.

The resulting tests pin down that every dialog flow in D06, D07, D18, D19 (both variants) and D21 completes without any exception reaching Application.ThreadException. They also keep the existing checks on listed values, messages, and database rows. Other classes that open dialogs without OpenNode could benefit from the same Watch call too. I'll look through them separately rather than assume which ones need it.